When a unit's type cannot be resolved, GetUnit should log "The unit type ... does not exist" and return null. If the type column does not hold a string, though, building that message can throw, so the real problem is hidden. Please make that error path always log. Also tidy a few nearby spots with needless temporaries and a vague variable name.

In GetUnit's else branch, the log message casts row[5] to string before concatenating it. If that column holds DBNull or a non-string value, the cast throws an InvalidCastException right where we are trying to report a bad unit type. The caller then sees a confusing exception instead of the AppLog.Error entry, and never gets the null return. String concatenation already accepts an object and calls ToString on it, with a null reference becoming empty. So dropping the cast lets the message be built whatever the column holds. I am leaving the other casts on row[1] through row[4] alone: they are on the success path, and changing them would alter behaviour rather than just reporting.

While I'm in this file I want some behaviour-neutral cleanup. In the generic loader, return the result of Activator.CreateInstance(type) as T directly, rather than through a temporary. In the enum lookup, rename the local en to enumValues. In CacheDataItemEnums, iterate GetDataEnums() directly instead of going through a capitalised local. A test should feed GetUnit a row whose unit type does not resolve and whose row[5] is DBNull or an integer. It should assert that the call returns null and logs an error rather than throwing.